The data-access code calls the shared SylaTec helpers through two class names, BelvaVik for exception logging and QuameTia for general utilities such as month/year handling. These names are unclear and say nothing about what the classes do, which makes the code hard to read and search. The helpers are being renamed to descriptive names, SylaTec.ExceptionHandler (with its ExceptionType enum) and SylaTec.CommonFunctions, and every caller must use them. The report queries and error logging must behave exactly as they do today: the same parameter values, the same log messages and categories, and the same null returns on failure.

This class builds report queries and reads master data. Each catch block resolves the class type from MYNAMESPACE and passes it, along with a message and the caught exception, to SylaTec.BelvaVik.ExceptionLog. The category argument is SylaTec.BelvaVik.BelvaVikType.ExceptionLog, and the method then returns null. In the two Emp Count Analysis queries, when ReportType equals 1, the values for @month_year_OP1 and @month_year_OP2 come from SylaTec.QuameTia.CheckForDecember(month_year, "S"). The start_date parameters sit between them, and month_year goes into @month_year_PR1 directly.

Nothing here is broken in its logic. The issue is the names: BelvaVik and QuameTia are unclear and do not say what the classes are for. The helper classes are getting descriptive names, ExceptionHandler with a nested ExceptionType enum, and CommonFunctions. Once that happens, every call site that uses the old identifiers stops compiling. In this file that means the five catch blocks and the four CheckForDecember calls. Other data-access classes need the same edit, including the tax module that imports the logger with a using static directive. I still need to check whether the SylaTec side keeps any forwarding types under the old names. I will not rely on them either way.

I could avoid touching each call by adding using aliases that map BelvaVik to the new class, or by leaving forwarding shims in SylaTec. Both would keep the unclear names alive and split the codebase across two vocabularies, which defeats the purpose of the rename. This file already uses fully qualified SylaTec names, so I will keep that style and swap the qualifiers in place. That keeps each edit to a single token and matches the rest of the file. Files that use unqualified names through using static will switch their directive and their references the same way.

The member names stay the same: ExceptionLog, CheckForDecember, and the ExceptionLog enum member. The argument lists stay the same, including the "S" flag and the parameter order the OleDb positional placeholders depend on. That ordering matters because OleDb binds by position, not by name. Reordering even one Add call would silently shift the dates and month values. So each edit replaces only the class qualifier and leaves every line where it is. The log messages also stay word for word, including the two identical "Cannot Execute Emp Count Analysis Report Data." strings. Any log filtering based on that text will keep working.

Other call sites use members beyond these two, including LogErrorInFile, MonthYear, GetMonthYearName, ReturnMonthforEsic, GetMnthFromMnthYear, and the three-argument overload of ExceptionLog. The renamed classes must expose all of them with unchanged signatures. Enum members such as BussinessLogicException and LogToFileAndStop must keep their exact spelling so the renamed enum can be used as a drop-in replacement. A project-wide search for BelvaVik and QuameTia should come back empty once the rename is finished.

The main check is that the solution builds cleanly. For behaviour, a test should run the Emp Count Analysis query with ReportType 1 and a December month_year. It should confirm that the two month_year_OP values equal CheckForDecember's result and that the parameter order is unchanged. A second test should force a failure in the master-data fetch and assert three things: the method returns null, the logger receives the expected message, and the category is the ExceptionLog value of the renamed enum.